When the state machine is set to apply state changes on the next frame, every `SMUpdate` runs a full state change: the current state is unloaded and reloaded each frame, even when nothing asked for a new state. A deferred change should happen once, on the update after it was requested. After that, updates should run normally until another change is requested.

In `SMUpdate`, the only check before calling `ChangeState()` is `m_SetStateNextFrame`. That is a mode setting, not a sign that a change is waiting. So in deferred mode every update runs `CallUnloadState`, copies `m_ChangeState` into `m_CurrentState` and runs `CallLoadState` again, with the same target each time. Going by the comment on that branch, the state timer is probably also never advanced in this mode. I can't use `m_ChangeState` as the signal, because it keeps its last value after the change is applied. Comparing it to `CurrentState` would also break forced changes, which `SetState` allows through `aForceChangeState`.

I'll add a separate pending flag. `SetState` sets it whenever it stores a new `m_ChangeState`. `ChangeState` clears it at the start, so immediate-mode calls also leave it clear. The reset block that sets `m_CurrentState` and `m_ChangeState` to -1 clears it too. `SMUpdate` then changes state only when deferred mode is on and a change is pending. Several `SetState` calls in one frame still end in a single transition to the last requested state. A test should show three things in deferred mode: an update with no request causes no unload or load; one request causes exactly one transition on the next update; and the update after that causes none.